Picking a photo in chat does not turn the send button on by itself, even though a photo alone is enough to send. And when a send is not delivered, tapping send again should upload the same photo again, whole. The previous picked stream should not stay undisposed.

Today ImageStream is a plain auto-property. Assigning a picked photo therefore never tells sendMessageCommand to re-evaluate CanExecute, so the button stays in whatever state the text last left it. Replacing or clearing the stream also drops the old stream without disposing it. UploadMessageToBlob hands ImageStream straight to ImageService.UploadMessageImage. After a first attempt the stream's position is probably at the end, so a retry after an undelivered send would upload an empty or partial photo.

I'll give the property a backing field. The setter disposes the previous stream, stores the new one and calls ChangeCanExecute, null-guarded because the command may not exist yet. Before uploading I'll rewind the stream to position 0. Resetting it there covers every retry without relying on the callers. Tests should check that assigning a stream raises CanExecuteChanged exactly once. They should also check that two send attempts after a failed delivery each upload bytes identical to the picked photo, and that the image stays shown afterwards.